Sounds that have no audio source of their own and play through the shared one-shot source come out quieter than they should. The per-sound volume, the category volume and the component's volume multiplier get applied twice, so 0.8 × 0.5 becomes about 0.16 instead of 0.4. Sounds using their own source are fine. One-shot sounds should reach the same loudness as the others, and fade-outs should still follow the game-state volume.

Each frame, the update path recomputes volume as m_volume × m_categoryVolume × m_volumeMultiplier × m_gameStateVolumeMultiplier. When m_audioSource is set, it writes that to the sound's own source, which is correct. Without an own source, it writes the same full product to GetSoundSourceForOneshotSounds().volume. The one-shot sound is probably started with a scale that already holds volume × category × multiplier, so those three factors end up applied twice. I need to confirm this at the play call before relying on it. The fade path has the same problem, because it writes its local `volume` to the shared source as well.

The fix is to split the factors. The one-shot scale keeps the per-sound part, and the shared source's volume carries only what changes over time. In the normal update that is m_gameStateVolumeMultiplier alone. In the fade, it is the game-state multiplier times the fade fraction, Math.Max(0, m_fadeTime − m_currentFadeTime) / m_fadeTime. I leave the own-source branches as they are. I could instead divide the shared volume by the scale, but that is fragile and fails when the scale is 0. If m_fadeTime is 0, the fraction divides by zero, so I need to check how the fade is entered and whether the local `volume` guards against that. The fade still stops only after m_currentFadeTime exceeds m_fadeTime, following one frame at volume 0.

A test should cover three cases. With volume 0.8, category 0.5 and both multipliers at 1, a one-shot sound's shared source volume should be 1 and the heard level should be 0.4. With a game-state multiplier of 0.5, the shared source volume should be 0.5. Halfway through a fade, the shared source volume should be the game-state multiplier times 0.5, and it should reach 0 at the end.